Double-clicking the action column on a pedido in the older pending-orders screen (frmPedidosSinInvRH_Ant) and answering Yes to "Deseas Generar El Reporte" should open the printed order in the report viewer. The authorization field must show the buyer assigned to the pedido. Today this path is not exercised end to end, so we don't know whether the report opens or carries the right buyer. It should open, and should show the order's own buyer.

The current test for the double-click on ColAccion in frmPedidosSinInvRH_Ant stops at the prompt. It answers No to "Deseas Generar El Reporte". It checks only that the question names pedido T-DCA and that no "Error" message appears. So nothing confirms that answering Yes produces a report, or which buyer the report attributes the order to. The need is to follow the Yes branch through to the Erp_Visor_Reportes window. There I assert that the Autorizacion cell on the first row reflects the pedido's Id_Comprador, not some default or the logged-in user.

To make the buyer unambiguous, I first update the pedido so Id_Comprador points to the 'supervisor' user in Gob_Usuarios, using LoginTests.Ejecutar. The test then expects exactly one open viewer and the value "'Autorizacion = 0-SUPERVISOR DE COMPRAS'". I rename the test to say it prints the order with its buyer. The form code probably needs to resolve the comprador from the pedido when it builds the report. Whether the current code already does that still needs a look, and so does the odd quoted, formula-like shape of the value. The "Error" and status prompts stay answered with OK, as before. Single() also pins down that the viewer opens once, not several times.